Other parts of the app need to know whether connections to the site go through a proxy. A proxy can come from the user's own settings or from the system settings. Today only the user-configured proxy can be detected, so a system proxy goes unnoticed. That makes connection diagnostics and messages misleading.

The class already has GetWebProxy, which probably returns a proxy only when the user has set one in the app's settings. It also has SetProxy for HttpClientHandler. Neither answers the yes/no question of whether traffic to the site is proxied. A proxy configured in the OS gets no mention at all. So I'll add a small static predicate. It returns true immediately when GetWebProxy gives a non-null proxy. Otherwise it builds the site Uri from Relay.RelayOperations.GetBaseUrl for Target.Site. It asks WebRequest.GetSystemWebProxy for that Uri and compares the result: if the proxy returns the same Uri, the site bypasses the proxy.

Edge cases. GetSystemWebProxy can throw PlatformNotSupportedException, so I catch it and return false. A null return from the system proxy also means false. I'm checking against the real site URL instead of an arbitrary one so that bypass lists are respected. The callers that show connection status still need to be updated to use this. A test should cover three cases: a user proxy set gives true, no proxy at all gives false, and a bypassed site gives false.